Pressing M when the RPM needle sits where two colour bands meet, such as just above 104 where the yellow and green bands overlap, shifts gear twice and applies both bands' effects instead of one. After an upshift, the needle's return can also get stuck when the RPM lands on exactly zero, because the return-to-minimum state only ends below zero. One M press should give exactly one shift, judged by the first matching band, and the post-shift needle drop should always end cleanly at zero.

In VerificarTrocaMacha the bands are checked by needle angle z, and their bounds overlap by design: orange runs 121 to 138, yellow 104 to 122, green 85 to 105. The yellow and green tests are separate if statements rather than branches of one chain, so at an angle such as 104.4 both match. Each calls Bt_M and then adjusts the speed when PodeModificarVelocidade allows it, so one press raises the gear twice and stacks two speed changes. I will make the yellow and green tests else-if branches, so only the first band that matches handles the press. I prefer this over tightening the bounds to remove the overlaps, because the bounds are tuned values and changing them would move where each band starts. The doc comment should say that, where two bands overlap, only the first is taken.

The second problem is in the RPM update. While PodeVoltar is set, the needle is driven back to its minimum, and the branch that ends this state only fires when velocidadePadrao_RPM is below zero. If RPM reaches exactly zero, probably because the normal fall has already clamped it there, that branch never runs and PodeVoltar stays true. Changing the test to at or below zero still resets RPM to 0 and clears the flag in both cases. The comment there needs to say that zero also ends the state.

A test should place the needle in an overlap. It can set velocidadePadrao_RPM to 128.5 with the throttle held, so that the needle lands near 104.4, inside both the yellow and green ranges. It then presses M once, runs a step, and asserts that Marcha is 1 and ModificaVelocidade equals the yellow PenallidadeAmarela_Certo of 1. Before the fix this would show a second shift.